Several wizard test files repeat the same steps: open the wizard on an asset, pick a driver item or direct I/O on the session type page, press Next, and dig a named control out of the shown page by hand. The steps should live in one place so tests stay short and consistent.

Right now ToCodePage opens the wizard on Dmm1 with an empty string, presses Next, checks m_directIoRadioButton when driverItem is null and otherwise sets the SelectedItem of m_comboBox, then presses Next again. At least one other test file has the same block line for line, and another has it without the direct I/O branch. Page controls are fetched through Page.Controls.Find(name, true)[0] in several forms, including a private OnPage helper in one test class. I'm moving both patterns onto the WizardHarness as OpenAndChoose and OnPage<T>. They belong on the harness, not in a shared static class, because they only use its own Open, Next, Find and Page.

In this file, ToCodePage shrinks to OpenAndChoose followed by setting m_logicalNameTextBox to "MyDmm" through OnPage. The Next and the check for GenCodePage stay as they are. The null meaning direct I/O has to keep working. OnPage searches only the shown page, not the whole wizard. That matters where pages hold controls with the same names. The existing tests should still pass with no change in behaviour.